The dialogue box script uses cryptic names for its typing tween and text object, `mtt` and `diatext`. Anyone reading `nextClick` or `displayDialog` has to work out what they hold. Rename them to descriptive names so the skip-typing logic and the dialogue display are easier to follow and maintain. Runtime behaviour must not change in any way.

`StoryDLG` keeps the tween from `DOText` in a field called `mtt`. `nextClick` checks `mtt.IsActive()` to decide whether a tap finishes the current line with `Kill(true)` or moves to the next one. In `displayDialog`, the local `diatext` holds the Text child found at "rect/dialog/Text". Neither name says what it is. `mtt` matters most because two methods use it for different reasons: `displayDialog` sets it and `nextClick` reads it. I'm renaming the field to `mTypeTween`, which keeps the existing `m` prefix and says it drives the typing effect. I'm renaming the local to `dialogText`.

This is a rename only. The duration formula (content length divided by 10), the lookup path and the `Kill(true)` completion behaviour all stay as they are. The field is private, so no other script can reference it. I still want to search the project for `mtt` in case something reaches it by reflection or string, though that's unlikely. A serialized field would need care, but this one isn't public or marked for serialization, so scene and prefab data aren't affected. No new tests are needed. A quick play-through should confirm that tapping mid-line completes the text and the next tap advances.